On start-up the main window does not reliably bring back the saved SQL Server login name. It is lost when a saved authentication choice is restored. Also, typing a login or password does not update the user ID and password the program connects with. The restored login and whatever the user types into the two boxes should both reach the connection, so SQL authentication works without retyping.

Today the load code sets txtLogin.Text from the "Login" setting right after the server name. Only after that does it restore the authentication and output radio buttons, and it does that only when a real server name was stored. Restoring rbSQLServer or rbWindows fires the authentication-change handlers, and those clear the login box, so the saved login is wiped. The fix is to read the login after that block, with a short comment saying why the order matters. Adding a guard inside the handlers would not help, because the handlers clearing the boxes is correct when the user switches to Windows authentication. Separately, txtUser_TextChanged and txtPasswd_TextChanged have no Handles clause, so sisUserID and sisPassword are never updated. They need to handle txtLogin.TextChanged and txtLoginPwd.TextChanged.

Tests should check three things. A saved Login with SQLAuth True shows in txtLogin after Show. Typing into the boxes sets sisUserID and sisPassword. Switching to Windows authentication still disables and empties both boxes.